The horizontal-axis drawing code in the waveform plot has leftover scaffolding that obscures what it actually does. There are variables that are always zero and get added into label positions, an index offset that is never anything but zero, a counter that is incremented but never read, and a redundant cast. Readers have to trace each one to confirm it is inert. Please tidy this section so the millisecond labels and the 2L/C tick row read plainly. The drawn output must stay exactly the same, because this is a readability cleanup and not a behaviour change.

In the axis-drawing branch, `expand1` is declared as 0 and only ever added to `textRec.X`, both for the millisecond labels and as the starting X of the 2L/C row. `ij` is set to 0, used as the loop start, and subtracted from `i` when computing `time`. Neither is ever reassigned, so each contributes nothing. In the 2L/C loop, `i2` is incremented on every pass but never read. The step `textRec.X = (float)(textRec.X + (lc / plotDotWidth))` casts to float even though `lc` is already a float from `Convert.ToSingle`. `textRec.X` is probably a float RectangleF field, though I should confirm that, and `plotDotWidth` is likely a float too. If either were a double, dropping the cast would not compile, so I need to check their types first.

The fix is to delete these inert pieces rather than try to give them meaning. The loop becomes `for (int i = 0; ...)` with `time = Convert.ToInt32(i * interval)`, and the label X is `plotX + (time / plotDotWidth)`. `i1` stays, because it is the printed tick index. I am not touching the behaviour the comment describes, where neighbouring samples round to the same multiple of 10 and redraw the same label. Fixing that is a separate decision, and this cleanup should keep pixels identical. The `lc > 0` guard and the right-edge bound on `textRec.X` are also unchanged, so the row is still skipped when there is no pile length below the sensors.

Nothing else should need to change, since all of these were locals. A useful check is to render a plot with a known `interval`, `plotDotWidth` and `lc` and compare it against the current output. Label positions at multiples of 10 ms should match, the 2L/C tick count should match, and the row should be omitted when `pileBelowLen` is zero.